In the candle-loading loop, the local variable is named just `o`. The rest of the code uses Hungarian-style descriptive names such as `oReader`, `dtDateTime` and `fOpen`. Rename it to a descriptive name that matches that convention so the loader reads clearly, with no change in behaviour.

The loop reads binary records until end-of-stream ends it by exception. Each pass builds a `CCandle` from an Int64 file time converted with `DateTime.FromFileTimeUtc`, four singles for open, high, low and close, and an Int32 volume. It then passes the candle to `AddCandle` with overwrite set to false. The only issue is that the candle is held in a one-letter variable `o`, which stands out next to `oReader` and the prefixed field names. I'll rename it to `oCandle`, which keeps the `o` object prefix and says what it is.

This is purely cosmetic. The read order, the types and the `AddCandle(…, false)` call stay exactly as they are, so the on-disk format and the no-overwrite behaviour are untouched. The variable is scoped inside the loop body, so nothing outside needs updating. No new test is needed. Existing load tests, if any, should still pass and confirm identical candles are loaded.